Each data-access class builds its queries its own way. Some wrap subqueries in "select * from (...)" by hand. Others glue Where and OrderBy onto raw SQL before paging or querying. I want every query, paged or not, built the same way. The filter is then applied once, consistently, and is easier to maintain.

In this file a private Select method wraps an SQL string as "select * from (sql)" and appends Where and OrderBy. The latest-data query calls Page with the pivot SQL and the order only, with no separate where. Other classes do the same wrapping inline, and some bake "select * from (...)" into their constants. The base class is gaining a Page signature that takes the inner SQL and the where clause as separate arguments, plus a shared Select. So this class's private Select is redundant, and probably it would clash with or hide the base one. I'm removing it here.

The pivot call to Page needs an empty where string inserted before the orderby, keeping "NodeNo" as the default order. The callers of Page and Select in the other classes need the same treatment, and their SQL constants lose their outer wrapper. A test should check that the paged latest-data results keep the same rows and order as before. It should also check that where filters on joined columns such as TypeName still apply once the wrapping is done centrally.